Picking a person on the personnel search page does not reliably return the user to the form they came from. The selection handler has its module branches tangled. The VE participant entry is left unfinished. The group-findings branch ends up opening the VE/PETS form. The OC branch also opens the group-findings form after its own page. Each module (VE, VE-TR, VM, SF, TT, CA, CT, OB, HG, TR, OT, JR, OC) should record the chosen person on its own record and open only its own maintenance page. The branches should also follow the same module order the place, labor and equipment search pages use.

Both handlers on this page switch on s_modulo. The selection handler copies personal_sel into the matching VarGlobal record and pushes that module's maintenance page. The second handler only navigates back to the same page. The selection switch is broken in the middle. The VE branch builds a participant object for pro_veoregistro with cod_empresa, cod_unidad and cod_referencia, then breaks off straight into case "OB" inside the object initializer, so the file probably does not even compile. The missing tail of VE, the check on cod_veoclase == "PT" that picks between pg_pro_veopets_mnt and pg_pro_veoregistro_mnt, sits later on. It closes what is probably the HG branch. The HG navigation to pg_pro_hallazgogrupo_mnt and the whole TR case in turn hang off the end of the OC branch. The effect is that OC would push the ROC page and then the group-findings page.

The cause is that fragments of neighbouring cases have been spliced into one another. The fix is not to change logic but to give each case its own complete body. VE gets its participant entry completed with tip_participante "E", cod_personal and nom_personal, followed by the veopets/veoregistro choice. HG ends by pushing pg_pro_hallazgogrupo_mnt. OC ends after choosing between pg_pro_roc_mnt "N" and "B" with nothing after it. TR sets eje_personal and nom_eje_personal and pushes pg_pro_tarea_mnt with ret_titulo.

I could patch only the three spliced spots and leave everything else where it is. But the place, labor and equipment search pages are being laid out in one order: OPT, IC, VE/PT, VM, CA, CT, OB, HG and so on. A matching order here makes it easy to compare one page's branch with another's, and makes this kind of splice much easier to spot. So I am reordering the cases. After IC and VE come VE-TR, VM, SF, TT, CA and CT, then OB, HG and TR, with OT, JR and OC last. I am moving the bodies of OT, JR, VM, SF, TT, CA and CT unchanged. That includes the Colab/Inst role splits in OT and CA and the "N"/"B" choice in CT based on cod_cuestregistro. PT and OPT-PE stay near the top as they are.

The second switch gets the same reordering. Its OC branch currently comes before OB. I am moving OC to the end after OT and JR, and putting VM, SF, TT, CA and CT after VE-TR. Every case there already navigates to the right page, so this part is order only and behaviour does not change. Since C# switch sections cannot fall through, reordering them is safe as long as each one still ends in break.

Some edge cases need care. VE relies on VarGlobal.pro_veoregistro.cod_veoclase to decide between the PETS form and the general VE form, and that choice must stay exactly where it was. VE-TR and TR both write to pro_tarea but open different pages with different titles, titulo versus ret_titulo, and that distinction must survive the move. In OC no extra push should remain after the ROC page, or the user ends up with two pages stacked.

For testing, I would check that the page builds. Then for each module code I would select a person and assert which page type was pushed, and that only one was pushed. Specifically, HG should land on pg_pro_hallazgogrupo_mnt, OC only on pg_pro_roc_mnt, and VE with cod_veoclase "PT" on pg_pro_veopets_mnt. The VE participant entry should carry tip_participante "E" and the selected cod_personal and nom_personal. The back handler should be checked for each module too, to confirm the reordering left its targets unchanged.